Polygon shapes in the drawing board break on machines whose regional settings use a comma as the decimal separator. Building the shape's outline from its hot points produces path text that geometry parsing rejects or misreads. Shapes should build correctly regardless of the user's culture.

The shape view model builds a path string by starting with "M ", appending each point in hotPoints followed by a space, and ending with "Z". It then hands that string to Geometry.Parse and stores the result in ShapeModel.ShapeGraph. Each point is written with a plain Point.ToString(), which formats using the current culture. On a culture like German, the decimal mark is a comma, and the separator between X and Y probably changes as well. Geometry.Parse expects a comma between the coordinates and a dot for decimals, so fractional coordinates produce an ambiguous or invalid path.

The fix is to format each point with CultureInfo.InvariantCulture so the writer and the parser agree. That means adding the System.Globalization using and updating the existing comment to match. I prefer this over changing the thread culture, because that would have side effects elsewhere. A test should run under a comma-decimal culture and use non-integer hot points, and it should check that ShapeGraph parses with the expected coordinates.